Adding a new customer on the customer profile and ticking Alert, Account or On Hold currently writes a note and a flag onto the customer who was on screen before. The tick should stay with the new customer only, and the earlier customer should be left untouched.

Today each of the three CheckedChanged handlers, chkAlert, chkAccount and chkOnHold, is guarded only by IsLoadingNewCust. Outside that window, a tick builds a timestamped note, stores the flag and reloads. That is the right behaviour when an existing customer is being edited. After AddNewCust, though, IsNewCust is true and the box is bound to the new, unsaved row. The handler then probably acts on the customer that was loaded before, and Save already stores the tick with the new row anyway. So I add !IsNewCust to the same guard in all three handlers. I don't add a special case that redirects the note to the new customer, because there is no stored record for it to go on yet. I extend the alert comment so it explains both skips for all three boxes.

The existing test, which only checked that Account was saved on the new customer, should be broadened. It should load a customer first, then add a new one. It should tick Account and On Hold the way a user does, writing each binding when the box is left, then save. It should assert that both flags are stored on the new customer. It should also assert that the earlier customer still has Account false, Hold null, Alert false and Notes null.